The presence body builder uses a `legacy` flag to leave out engine fields, and its comments say this is about legacy consoles. That is misleading. The real reason to leave the fields out is that the report is incomplete and the engine values were never checked. The parameter name and comments should say this, so that callers and readers understand why the engine keys are missing.

Today `PresenceBody` builds the dictionary with project, version, pending counts, `last_audit` and `audit`. It returns early when `legacy` is true, before any `engineVersion` or `engineAssociation` key is added. After that point, empty or null engine values are skipped. The behaviour I want is unchanged: no engine keys at all on the early-return path. The only problem is the name. "Legacy" points at the console type, but the condition that matters is whether this report checked the engine at all. I'm renaming the parameter to `incomplete` and rewording the doc comment and the inline comment. I'm not adding a second flag or changing the early return, because the logic is already right.

The parameter is optional and named, so any caller that passes `legacy:` by name will stop compiling. I need to search the project and update those call sites to `incomplete:`. Positional callers keep working. Tests should pin that an incomplete report has no engine keys even when engine values are supplied, and that `audit` is still present as JSON null when no counts are given.